The agent test classes each hand-roll the same plumbing: the action XML builders, the property-element builders, the macro runners, and the array-joining code for "params" helpers. These copies have already drifted apart, for example in whether a markup value becomes element content. The tests should share one set of helpers so they build actions the same way.

In this test class, AddToList makes a string array of size 4 plus the length of more. It copies the ListName/ContentTypeName pairs in at index 0 and the extra pairs at index 4, then passes the result to ListsAndColumnsTests.Action. The fixed offset of 4 only holds as long as the leading literal keeps exactly four entries. The lookup-column helper in ListsAndColumnsTests does the same thing with properties.Length. I'll replace both with Concat(more).ToArray() and add a using for System.Linq. Order is preserved, so name/value pairs stay aligned, and an empty more works with no special handling.

The larger consolidation happens elsewhere. Action and Properties move into ListsAndColumnsTests and treat markup values as element content. Run is shared there too, and the other classes delegate to it. AddToList passes only plain values, so its XML should stay the same. A test should pin down that the list and content type properties come first and that extra pairs follow in order.